Several names in the sound code are misleading. A parameter in SoundManager's custom character sound helper is called `menuIdleSound`, yet it receives any sound type. That misleads readers and anyone adding new callers. It should be renamed to describe what it actually holds, with behaviour unchanged.

`PlayCustomCharacterSound` takes a `SoundType`, a list of `SoundInfo` entries, an event name and a character id. It looks up the first entry whose `EventName` matches. If it finds one, it plays that clip through `player.PlaySound` with the entry's volume and no looping. Otherwise it logs an error that includes the type. The first parameter is named `menuIdleSound`, which probably reflects a single caller. The method itself is generic, so the name wrongly implies it only handles the menu idle sound. I'll rename it to `soundType`, which is how `SoundPlayer.PlaySound` names the same argument.

This is a pure rename of a private method's parameter. Positional callers are unaffected, but I'll check that none pass it by name. Callers use the same signature and it is only a local identifier, so nothing functional changes. The log message text stays identical. No new test is needed beyond confirming the project compiles and custom character sounds still play. I'm doing similar naming cleanups in neighbouring files at the same time.